The font suitability check accepts fonts that cannot display some characters of a word, so text can render as empty boxes. A font should count as unsuitable whenever any character of a non-empty word has no glyph. An empty or null word should still count as suitable.

IsFontSuitable calls GetGlyphIndices with 0xFFFF as the flags argument and then rejects the font only when some entry in aShortGlyphs is zero. With that flag the call marks a missing character with 0xFFFF, not zero, so the zero test probably never matches a missing character and unsupported fonts pass. I plan to test for the marker the call actually writes. aShortGlyphs is probably a signed short array, so 0xFFFF reads back as -1, and I compare against -1 instead of changing the flag. If the array turns out to be unsigned, the comparison would have to be 0xFFFF, so I check its declaration first. The doc comment also needs updating to describe the 0xFFFF marker.

Callers and the empty-word early return stay as they are. A test should show that a font lacking one character of a word is rejected, that a font covering every character is accepted, and that a null or empty word returns true.